The on-hold leads widget on the dashboard cannot be turned on or off by itself. It shows or hides together with the waitlisted leads widget, following that widget's client setting. Each widget should follow its own setting so administrators can configure them separately.

While the leads widgets list is being built, two checks read ClientSettingBase<bool, WaitlistedLeadsWidget>.GetValue(). The first adds the WAITLISTEDLEADSGRID subview and the second adds ONHOLDLEADSGRID. The second check is a copy-paste slip. It gates the on-hold grid on the waitlisted setting, so both grids appear or vanish together and no setting of its own controls the on-hold grid. The fix is to have the on-hold check read an OnHoldLeadsWidget setting type. It plugs into the same generic ClientSettingBase pattern, so no special-case logic is needed.

OnHoldLeadsWidget probably needs defining next to WaitlistedLeadsWidget with a suitable default. Whatever loads or stores client settings, and any admin screen listing them, likely needs the new entry too. That still needs a look. A test should set the two flags to opposite values and check that only the matching grid is added, with the same CSS classes as before.